The routine in TemplateProjects that builds a TemplateInfo from a template file works, but it is hard to read. Its locals are called text, text2, text3 and templateInfo2, so a reader has to trace each one back to its Combine call to learn which is the image, the icon, or the info JSON. The log message on a bad info file also depends on that tracing. I want the locals to say what they hold, so the method can be read at a glance and reviewed safely. Nothing about its behaviour should change.

The method builds three sibling paths from the directory and base name of _yyzFilePath: one ending "_image.png", one "_icon.png" and one "_info.json". It reads the info file through FileSystem.ReadText into json. If json is set, it deserializes it into a second TemplateInfo and copies Description, ProjectFlags and TemplateType from it. A parse failure is logged as critical, with the info path in the message. Then the image and icon paths are set to null if FileIO.CheckFileExists says they are missing, and the result goes to _result. The logic is sound. The trouble is only that the generic names hide which path is which, and a swap between text and text2 would be easy to write and hard to catch.

I'll rename in place: text becomes imagePath, text2 becomes iconPath, text3 becomes infoPath, and templateInfo2 becomes loadedInfo. I could pull the three path builds into a helper or fold the existence checks into a small function. That would make the change larger and mix structure with naming, so I'm keeping the shape as it is and only renaming. The comments already there still describe the behaviour correctly, so they stay.

Every use has to move together. That means the ReadText call, the Log.WriteLine argument, the two CheckFileExists checks with their null assignments, and the final ImagePath and IconPath assignments. If any reference is missed the build fails, because these are locals. The real risk is crossing image and icon during the rename, so I'll check each pairing against its suffix. The lambda that captures json is untouched. None of the names leave the method, so no other file needs to change.

I'm not adding new behaviour to test, but a test of the current behaviour would protect this refactor. It should cover a template with both PNGs and a valid info JSON, and check that ImagePath points to the "_image.png" file and IconPath to the "_icon.png" file. It should also cover a template missing both PNGs and the JSON, and check that both paths are null and the description, flags and type keep their defaults.